Cloud scan progress is misleading, and the controller does not come back cleanly after Stop. The scanned count covers files and projects, but the total it is shown against counts files only, so the bar overshoots in both the startup scan and the periodic scan. After Stop and a new StartAsync, the controller can still be paused for network if it was paused when stopped. A scan started before Stop can also miss that Stop happened. I want progress totals that match what is counted, and a restart that starts unpaused and reliably picks up cloud changes such as a project rename.

Right now the startup scan loop reports `FilesScanned + ProjectScanned` against a `totalCloudFiles` taken from `_cloudFileManager.Count` alone, and the existing comment admits the mismatch. The periodic path in `OnCloudScanTimerElapsed` is worse in a quiet way. It already reads `totalProjects` from `_cloudProjectManager.Count` but passes only `totalFiles` into `ScanProgressEventArgs`. The fix is to make each total cover the same things as the count: add the project manager's count at startup and pass `totalFiles + totalProjects` in the periodic event. I'll rewrite the startup comment to say the two now match. The other caveat stays true: the total is read once before the scan, so progress can still pass it if the scan adds files.

The restart problems come from state that Stop leaves behind or swaps out. Stop tears down `_connectivityCheckTimer`, but `_isPausedDueToNetwork` and `_isNetworkAvailable` keep whatever values they had. If the controller was paused for network when stopped, the next StartAsync probably starts paused, and the timer that would lift the pause is gone. A network pause only means something while its timer exists, so I'll clear the pause and mark the network available right where Stop stops the timer. I prefer that to resetting these flags in StartAsync, because it keeps the pause's lifetime tied to the timer that owns it. It does assume that a fresh start should first try the network rather than inherit an old verdict. I still need to check that StartAsync, or whatever it starts, re-creates the timer if the network really is down.

The second issue is `_shutdownCts`. Stop replaces it, so both the `TriggerCloudScanAsync`-style wait and the periodic loop can end up reading a new, uncancelled source after a Stop that happened mid-scan. Then the loop keeps polling. It also skips its early return, updates `_totalCloudFiles` and raises the completed event, so a scan that was cut short looks finished. It can probably also overlap with the scan of the next start. I'll take `_shutdownCts.Token` once, right after `_cloudScanner.Start`, and use that local token for both the loop condition and the check after the loop. Passing a token through every caller would also work, but both methods already own their scan from start to finish, so capturing the token there is the smallest correct change.

For edge cases: the token must be captured after Start but before the first poll, so a Stop at any point during polling is seen. The periodic method's early return on shutdown has to keep its log line. A Stop during the startup scan still reaches the progress loop, and that loop should probably get the same treatment; I'll check which token it reads. Related work elsewhere goes with this. The event processor now re-queues an item when its rate-limit wait is cancelled, so the item survives to the next Start. Deletes and changes now get separate pending keys.

Tests should pin down a few things. Stop, then a cloud rename, then StartAsync should leave the local folder renamed once the start finishes, for a nested project too. A progress event's total should equal the files plus projects in the cloud. A controller stopped while network-paused should sync normally after StartAsync.